The command-line test for the second board only checks the headless run, where "/2" plus a file writes to the board. Nobody checks what happens when the form opens with "/2", that file and one extra argument. In that case the file should load into the UI and show as not yet applied, and board memory should stay untouched. That behaviour needs a test so it can't regress.

Right now the test starts U_HID.exe with "/2" and the quoted file against the second-board PID string 0xD209,0x0411,0. It asserts that the process result is 1 and that byte 5 of the memory image is 4. So the file really reaches the second board. Nothing covers the path where the same arguments come with a third one ("x") and the application stays up as a form. I want that path to load the file into the UI only, flag it through the "Newfile" label and write nothing to the board.

I'll add a second phase to the same test. It calls Child.Run with the same PID string and the same file, passing no memory path; that probably gives the child a fresh memory image, which I still need to confirm. A static helper then starts the UI with "/2", the file and "x". It asserts that "Newfile" is visible and that Ui.Memory()[5] is still 0. That pins down the rule that loading a file is not the same as applying it.

The second-board detection matters here. FindTheHid should reset currentusage on each search so a stale usage value can't leak from one search into the next.